Queries that combine several SELECTs with UNION and then sort with ORDER BY on an expression from the individual queries, such as kd.Nummer, run fine on SQL Server but fail on PostgreSQL. PostgreSQL only accepts result columns there. The new article and customer statistics build exactly such queries, so they cannot run on PostgreSQL at all today. The SQL translation layer should accept these statements unchanged from the program and produce the same sort order on PostgreSQL. That includes sorting by a column that is not in the select list, and keeping ASC/DESC per sort item.

The rewriter already handles brackets, nvarchar, IF … BEGIN … END, SP_RENAME, ALTER COLUMN and SELECT TOP n. After the TOP check it returns the statement untouched, so a T-SQL ORDER BY after a UNION reaches PostgreSQL as written. T-SQL resolves an expression like t.Nummer against the tables of the combined queries. PostgreSQL resolves it only against the output columns of the UNION, so the statement is rejected. The new statistics forms probably produce such statements when they sort by customer, article number and so on.

Two obvious fixes do not work. Wrapping the UNION in SELECT * FROM (…) and sorting outside fails because the table aliases are no longer visible there. Mapping each sort expression to an output column fails when the expression is not selected at all, as with t.Gelöscht. So I want each query to carry the sort expressions itself. For every ORDER BY item I append ", expr AS SortierungN" to each query, just before that query's FROM. The ORDER BY then lists Sortierung1 … with the original ASC or DESC kept. This only works if every query uses the same table names or aliases, because the expression is copied verbatim. I'll state that in the doc comment. The extra trailing columns should be harmless to callers that read by name or take the first column. Whether every caller reads that way still needs a look.

Finding the right positions needs a small scanner rather than one regex. I walk the string and skip quoted literals and "--" comments up to the end of the line. I track parenthesis depth and only look at keywords at depth zero. A keyword regex anchored with \G and a lookbehind for start or a non-word character matches UNION, FROM and ORDER BY as whole words. I record only the first FROM per query, using the condition that the FROM count equals the UNION count. A subquery's FROM sits inside parentheses and is ignored. Each UNION resets the ORDER BY position, so only an ORDER BY after the last UNION counts. If a literal is unterminated, IndexOf returns -1, and I bail out with the original SQL. I also leave the statement alone unless there is at least one UNION, an ORDER BY, and a FROM in every query.

The ORDER BY clause is parsed by a regex that drops a trailing semicolon and whitespace. Its items are split on commas, and each item is separated into expression and optional ASC/DESC. I insert the column lists from the last FROM backwards so the earlier offsets stay valid. The hook sits where the function used to return the SQL unchanged, and I extend the class summary to mention the new form.

A test should pin down the tricky parts together. A UNION ALL of two queries over the same alias should carry a comment containing "(FROM)". That checks comment skipping and that the parentheses inside it do not change the depth. The ORDER BY should use a column that is not selected plus a DESC item, for example t.Gelöscht, t.Nummer DESC. With rows 1, 2 and 3, the first value must be 3. Wider coverage comes from the statistics tests, which sort by customer through the real forms.